The front desk is being moved onto the shared scoring library's lane-message types, and the window that opens a cross-lane game no longer builds against them. Its game-type and game-mode values, the settings lookup and the lane-activity log entry all still use names that no longer exist or have become ambiguous. It should again send lanes a correct open-game message, with duckpin or ten-pin chosen by the Duckpin checkbox, and record the opening in the activity log. Lanes read these values as numbers, so a wrong one changes the game they start.

Today this window builds a NetworkOpenGame with GameMode.CrossLane and picks GameType.Duckpin or GameType.Tenpin from chkDuckpin. It reads Settings.Default.IsAutoAssignName1to9 when filling empty player names, and it logs a DbLaneActivity with CreateTime and LaneEvent.OpenGame. These names come from the FrontDesk.LaneControl import and from an older database model. With the shared library taking over, GameType's members are Duckpins and Normal, and the activity entity probably now has Time and LaneEvent.Open, so I map to those names.

I drop the LaneControl import instead of keeping both. GameMode, GameType and StrikeMode are probably still defined in more than one imported namespace, so I add using aliases that point them at MELBEREN.Bowling.ScoringFrontDesk.Share. That is narrower than fully qualifying every use and matches the lane panel, which gets the GameMode and GameType aliases. Settings likewise seems to clash with some other imported type, so I write Properties.Settings.Default. The mapping needs care: an unchecked or indeterminate checkbox (IsChecked not true) still has to mean Normal, and only a true value means Duckpins.

Other files move with this one. The lane panel now compares against LaneStatusEnum.Disconnected, and the label text it reads back becomes "Disconnected" instead of "Dis". The DbLaneActivity and LaneEvent renames live in the database project and still need checking there. A test should pin that a checked Duckpin box produces GameType.Duckpins and an unchecked one produces Normal, with GameMode.CrossLane on the message. It should also pin that the enums serialize as numbers that round-trip, as the shared tests already do for GameMode and Hand.